Pasting into the chat composer does not work for files or images. When you copy files from a file manager, or copy a picture, and paste them, nothing reliable gets staged as an attachment. The quick bar has the same problem. Pasting should stage the copied files, or a PNG of the copied picture, the same way dragging files in does.

When the clipboard offers files, the paste handler stops the default "paste-clipboard" emission. It then calls ReadValueAsync for the Gdk.FileList type and casts GetObject() to Gdk.FileList. GdkFileList is a boxed type, not a GObject, so that cast probably yields null, and FileListPaths then returns an empty list. The drop handlers here and in QuickBar unwrap the value the same way. The image branch goes through ReadTextureAsync, SaveToPng and a ContinueWith on the captured synchronization context. That binding path looks like it needs checking too.

The comment next to the drop code already says the files sit in the boxed value as a C GSList of GFile and should be read through the natives. I'll follow that instead of patching the managed wrappers. I'll stop the emission by raw handle, read files with a callback that receives paths, and read the picture straight to a target PNG path with a success flag. Since GTK's async callbacks run on the main loop, I expect to drop the TaskScheduler plumbing. FileListPaths has to take the boxed pointer from GetBoxed() and live where both ChatPage and QuickBar can reach it. A failed picture read must report false and stage nothing. Tests should cover pasting files, pasting an image (the temp PNG exists and gets staged), and dropping files still working.